The test that sends a D02_TK1_OPTION batch from the screen, with one of two rows ticked for TK1-TS, only covers a unit outside Hà Nội. Hà Nội units send their dossier differently: as an envelope in which each form sits base64-encoded in an item. So nothing checks that a Hà Nội dossier also carries only the ticked employee's TK1-TS form. The same scenario should be verified for both kinds of unit. It also has to leave no shared state behind that could disturb the other tests in the process.

Today the test opens a program with only the signing serial, creates a D02_TK1_OPTION batch and writes the TK1-TS schema. It converts two employees, ticks one, updates the batch and calls SendFromScreen. It then checks that the sent TK1-TS form, read with SentForm, lists only "0100000001" under LaoDong. That only exercises a non-Hà Nội unit. A Hà Nội unit takes another path: its dossier is an envelope file (hoSo.fileExport), so SentForm is probably not the right way to read its forms.

I want both cases in the one test. The body runs inside gateway.Run, which crosses into the client's domain and takes a delegate with no argument. I can't parameterise the test with a theory and pass the flag through. Instead I loop over false and true inside the delegate, and give each pass its own SigningFixture. OpenProgram needs to accept the Hà Nội flag. Its signature probably already has that second argument from the other Hà Nội tests, but I should check.

The procedure catalogue is the awkward part. KetXuatBaoCao_Model keeps it in a private static field, dsThuTucGoc, which is read once per process. If one unit's send fills it, the next pass, and the other tests in the same process, would reuse the wrong unit's catalogue. So before sending I clear it through reflection, and I clear it again in a finally block so a failed send still leaves a clean state. That matches what the Hà Nội tests do. I still need to confirm that setting an empty list, rather than null, really makes the next read reload it.

For the Hà Nội check, I load fileExport as XML. I find the Item whose DocumentCode is "TK1_TS" (underscore, not hyphen), decode its FileData from base64 as UTF-8, trim a leading BOM, and parse that as the form. Single() makes sure there is exactly one such item. The closing assertion is the same for both units: the send status is EGui.ThanhCong, with the screen messages as the failure text, and the LaoDong entries hold only the ticked employee's MasoJALRERO. No other file needs to change.